When you retry from the pause menu, objects on a screen that is being reset do not get their reset callback if they never read their parent screen before. For example, the Rainbow does not end its rainbow on reset. Every screen object should react to its screen's reset. Listeners that survive disabling should also be cleaned up when the object is destroyed.

The reset handler compares e.ScreenToReset against the parentScreen field. That field stays null until the ParentScreen property is read for the first time. So an object that never touched ParentScreen, like the Rainbow before any rainbow shows, silently ignores its screen's reset. Comparing against the ParentScreen property makes the lookup happen on demand. I prefer that to forcing every object to resolve its parent early in Awake, because it keeps the lazy behaviour for everything else. The isThisAScreenObject guard still comes first, so non-screen objects never trigger the lookup.

Separately, OnDisable runs before OnDestroy while destroyed is still false. Any listeners that disable deliberately keeps therefore stay subscribed after destruction. In OnDestroy, after setting destroyed, I call HandleEventListenersInternal with Remove. I still need to check that removing an already-removed listener does no harm. A test should pin down that retrying from pause fires OnRainbowTimeEnd twice before the screen transition begins.